The copy options toolbox no longer builds against the current toolbox base class or the current options tab page type. The members it calls on its base are now known under different names, so it cannot reach the options panel, settings, title/radio/checkbox helpers, content layout or toolbox panel. The two settings handlers also assign the checkbox state straight into boolean settings, although that state is nullable. I want the toolbox to compile again and behave exactly as before: same panels, radios, checkboxes and stored settings. A checkbox with no definite state should count as off.

Right now CopyOptionsToolbox derives from ToolboxBase. It relies on several inherited members: GetOptionsPanel to fetch a panel by index, GetSettings for the stored copy options, and AddTitleLabel, AddRadioButton and AddCheckBox to fill a TableLayout. It overrides CreateToolboxContent and uses the inherited contentLayout and toolboxPanel fields. The optionsTab field is typed as GmsControls.Tabs.ToolboxTabPage. None of these names match what the base class and tab page type now expose, so the class fails to compile. The logic itself is sound. Only the references are out of step.

The fix is mostly mechanical. I point the class at the base type FEKEHKHPBGJJDALIICBBDGMEKOGNMPKGLLAE.DLNPCLEAPKPAKKJCOHCKMDFBMBKCLNNIOHEA and map each old member to its current name. GetOptionsPanel becomes JMAPELPCJJKGJAAKNJBMOKMGAKFGJBDIOEBK, GetSettings becomes FNGEJPODBBKKGCELMEBBBADGLKLFFGLAOIPN, and AddTitleLabel becomes DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP. AddRadioButton becomes NBNALOJANAJBIMCGDFAIMALILAEDILDBAFOH and AddCheckBox becomes IECADHJPFOIMNKLODMDKIJOJFOLMCIMACJHH. contentLayout becomes KEJNEJGOHGLPDBFHKPIMAEHCIKKNNECIEFMG and toolboxPanel becomes EPLPOOOIEMIICDMHKGEMOEMDHHPAFDHEKAPA. The override of CreateToolboxContent becomes an override of OHJEBKOHHFMEPMJGEPKIPAKAHGLNMCPKDMLH, and optionsTab takes the tab page type CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. The names are unclear, but the signatures have to match one for one. I keep the method bodies unchanged: same row counts, same spacing and padding, same resource keys and texts, same handlers. The override is what the base calls, so if I renamed only the call sites the build would still fail, or the content would never be built.

The one real behavioural detail sits in QuotedNames_CheckedChanged and CopyCompare_CheckedChanged. Eto's CheckBox.Checked is a nullable bool, while GDXCopyPasteQuotesUmNamenTrue and GdxCopyCompareValuesTrue are plain booleans. I could cast with .Value, but that throws on null. The surrounding catch would swallow the error and the setting would stay stale. Comparing with == true maps true to true and both false and null to false, which is the clean choice. Going the other way, setting copyCompareCheckBox.Checked from a bool is fine, because it converts implicitly.

Some edge cases remain. The radio group logic is untouched. copyWithHeadersRadio is passed as the group anchor for the second radio, and tabOnlyRadio anchors the other two. tabOnlyRadio still starts checked whatever is stored. Neither headers radio starts checked if the stored GdxCopyHeaders matches neither enum value. ShowInOptionsTab still assigns the toolbox panel as the tab content, so the panel has to be built first. That ordering is the caller's job, and I do not change it.

Other code probably needs the same renaming. Any other toolbox deriving from the same base, and anything constructing this class or setting optionsTab, should get a look. The neighbouring splitter and search list code is being brought into line in the same way, so I expect the build to turn up further call sites.

For tests, I want a few things pinned down. Toggling the quotes and compare checkboxes should store true and false. A null Checked state should store false, not leave the old value. CreateValueCopyOptions should check the radio that matches the stored header setting and set the compare checkbox from the stored value. CreateElementNameCopyOptions should leave tabOnlyRadio checked. After the content is created, the options tab content should be the same panel instance the toolbox built.